In the sewage agenda, a new document for a payer is numbered as if the payer's waste documents belonged to it. If the payer already has a waste document (fee code 05) numbered 5 in the year, the new sewage document follows on from that number instead of starting at 1. Sewage documents should be numbered only after the payer's other sewage documents.

Agenda006 already sets G_INDKS, G_KSYMBOL and G_KSPodmienkaUhrady from the fee codes of the format's cispristup rows. It leaves G_KSPodmienka as it was. New document numbering (NovyDoklad) probably filters the payer's existing doklady by G_KSPodmienka to find the next rodcis1. With a stale or general condition, that lookup includes the waste document, so the sewage document inherits the waste number. The fix is to set G_KSPodmienka in the same branch as G_KSPodmienkaUhrady, wrapped in parentheses the same way and built with KSPodmienkaPoc() but without the payments flag. When the format has no codes, it stays as it is, just like the other globals. I prefer this to patching the numbering code, because every consumer of G_KSPodmienka in the agenda should see the agenda's own codes. I still need to check which other places read it.

The test fixture snapshots and restores the agenda globals, so it also has to save and restore G_KSPodmienka. Otherwise later tests would leak the sewage condition. The sewage test adds a doklady row with tmst 'J40D' for payer 4002, with rodcis1 5, ks '05' and the current year. It then asserts that the new document has ks '06' and rodcis1 1, which pins down both the fee code and the numbering.